The game has no way to run its menus, popups and the level itself as separate screens. Screen classes such as the trial's Buy screen expect a shared owner that gives them a sprite batch, the menu and tips fonts and the graphics device, and that runs them in stack order. We need one component that keeps the screen stack, updates and draws it, sends input only to the topmost active screen, and keeps the state screens share: preloaded textures, the current level and world, the HUD toggle, the save device and the global high scores.

Today this file holds only the game component that turns rumble off when the last Vibrate duration runs out. Nothing owns the screens. GameScreen gets a ScreenManager property with an internal setter, and screens like BuyScreen read ScreenManager.SpriteBatch, ScreenManager.Font and ScreenManager.GraphicsDevice in Draw. So the type they point to has to exist, and it has to drive their lifecycle: TransitionOn, Active, Hidden and IsExiting.

I'll write it as a DrawableGameComponent. It keeps a bottom-first list of screens and a scratch list, screensToUpdate. Update first reads InputState, then walks a copy of the stack from the top down. A screen may add or remove screens while it updates, and walking the live list would break. The first screen that is transitioning on or active gets HandleInput, and screens below it are told another screen has focus. Any active screen that is not a popup covers everything under it, so a popup leaves the screens beneath it drawn and transitioned on. Draw walks bottom first and skips hidden screens, so overlays land on top.

I could leave the shared state on the Game class and have screens cast Game to reach it. But every screen already holds a reference to the manager, so the manager is the simpler place for it. That covers preLoadTexture, drawGUI, LevelNum (counted from 1), LevelTier (1 stone, 2 ice, 3 lava), the EasyStorage SharedSaveDevice, and the OnlineLeaderboardManager, which stays null in the trial. Screens must check that field for null before using it. Music follows LevelTier, so Update calls AudioManager.UpdateMusic(LevelTier, false) once per frame. I still need to check that this signature matches AudioManager and that calling it every frame is cheap.

Content loading has an ordering edge case. Screens may be added before the graphics device exists. So LoadContent first builds the sprite batch, both fonts ("Fonts\\menufont" and "Fonts\\LevelFont", which must exist in the content project) and a 1×1 white texture, and then loads every screen already on the stack. isInitialized is set only after base.Initialize returns. From then on AddScreen loads a new screen's content at once, so no screen is loaded twice. RemoveScreen unloads content only when the manager is initialized. It also takes the screen out of screensToUpdate, so a screen removed mid-frame is not updated later in that frame. GetScreens returns an array copy so callers can exit screens while they walk it. The screens list is also public; some callers probably read it directly, and I should check whether that is wanted.

FadeBackBufferToBlack draws the blank texture over the whole viewport in Color.Black times alpha, at layer depth 1. It does not call Begin; it relies on the caller's open sprite batch, so any caller that has not begun one will throw. Alpha of 1 or more gives full black. Game1 still has to create the manager, add it to Components, fill preLoadTexture and push the first screen. The EasyStorage using has to resolve, so that reference must be in place.

Tests should pin down the following. Only the topmost active screen receives HandleInput. A popup does not set coveredByOtherScreen for the screens below it, and a non-popup does. A screen removed during another screen's Update is not updated in the same frame. Hidden screens are not drawn. A screen added before or after initialization has LoadContent called exactly once. The screen stack keeps bottom-first order in both Draw and GetScreens.